The monitor forgets its settings every time it closes, so they have to be entered again on each start. They should be kept in 78kMon.ini and restored at startup. Received text also garbles when a read ends partway through a two-byte character. A two-byte character split across reads should still display as one character.

Today Form1 only notes that data arrived: SerialPort1_DataReceived sets flag to 1, and there is no fixed buffer for one receive pass. I want a form-level byte array, RDat, with upper bound 4096. That gives one slot for each of the 4096 bytes of the port's read buffer, plus one more. The extra slot holds the byte read past the end when the last byte is the first of a two-byte code, so the pair is never split across passes. The edge case to handle is a buffer that fills completely and ends on a lead byte.

For the settings I'll declare the kernel32 GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString calls, using their ANSI "A" aliases, rather than use application settings. Those calls keep the values in a plain 78kMon.ini that can be read and edited by hand. GetPrivateProfileString returns its text through a StringBuilder, so the file probably needs an import of System.Text, which I still need to check. Loading on start and saving the values also need wiring up elsewhere in Form1.

A test should open the real form and click its buttons as a user would. It should confirm that values are written to the ini and come back in a freshly opened form. It should also wait for the board's replies and check that a two-byte character arriving at a read boundary shows intact.